Table elements lose or corrupt data in normal use. A table with one row or one column shows no cells. Shrinking the grid leaves old cells behind. Every repaint replaces typed cell text with numbers. Resizing can leave a divider at its old offset. Moving the table resets dividers the user dragged. Dragging one divider can drag an earlier-marked one along. Copies lose their cells. Files saved under a decimal-comma culture read back wrongly. Loaded tables stay empty until touched. Tables should keep their layout and text across all of these operations.

Today `GetRecList` returns at once when either `dicLineLocW` or `dicLineLocH` is empty, so a 1×N or N×1 table never gets cells. It also only adds or updates entries in `dicLittleTab` and never removes any. After going from 3×3 to 2×2, cell (0,2) is still there and is still drawn. I will drop every key whose row index (`Point.X`) is above `dicLineLocH.Count` or whose column index is above `dicLineLocW.Count`, and take out the early return. Without the early return the final loop step reads `ElementAt(i - 1)` with i equal to 0, so when there are no lines on an axis the previous offset has to be taken as 0. The single cell then spans the whole axis.

The paint loop in `Draw` sets `ti.Text` to the cell's ordinal and forces `Middle` alignment on every paint, which throws away anything the user typed. I will number only cells whose text is null or blank and leave the rest untouched.

Scaling the lines on resize is the subtle part. Each key is removed and re-added only if `!ContainsKey(newKey)`. With lines at 20 and 40, doubling the width maps 20 to 40. That key still belongs to the unscaled second line, so the first line stays at 20. Re-adding also moves keys to the end of enumeration order, while `GetRecList` and the neighbour checks in `MoveHandleTo` assume ascending order. I could fix this by scaling from the last line backwards. Clearing the dictionary and re-adding every scaled key in its original order is simpler and keeps the order by construction, because scaling by a positive factor preserves order. An offset at or past the new edge still keeps its old value. Using the indexer rather than `Add` avoids a throw if two offsets ever land on the same float. The other table class has the same scaling and `GetRecList` code and needs the same treatment.

`Move` calls `GetdicLineLoc`, which redistributes the lines evenly and loses any drag. The offsets are relative to the rectangle, so a move only needs the cells rebuilt with `GetRecList`. `LineJudge` sets the matched line's flag and clears only the lines it checked before the match. A line after it that was flagged in an earlier drag stays flagged and moves too. So after a match I will also clear every later key in that direction.

For persistence, `Clone` copies the line dictionaries but not `rows`, `columns` or `dicTabInfo`. I will copy the counts and give each cell a new `TableInfo` with a cloned `Font`, so the copy does not share mutable cell state with the original. There is no override of `SaveToStream`/`LoadFromStream`, so binary serialization probably loses the lines. I will write the rectangle and both key arrays under `entryRectangle`, `entryWidth` and `entryHeight`. On load, `Rows` and `Columns` come from the line counts plus one, and the cells are rebuilt. XML writes keys with the current culture, which breaks splitting on commas. I will write and parse them with the invariant culture. `LoadFromXML` likewise sets the counts and calls `GetRecList` after reading the rectangle.

Tests should cover both table kinds. A 3×3 grid regridded to 1×3 should have three cells, and the last one should span 110,40 by 40×60 in a 120×60 box at 30,40. Regridding to 2×2 should leave four cells and no (0,2). A 1×3 table resized so its lines sit at 20 and 40 should have them at 40 and 80, in that order, after doubling the width. Further tests are worth adding: dragged dividers survive a move, typed text survives a repaint, only the grabbed line moves on a drag, a clone carries independent cells, and XML round-trips under a decimal-comma culture with cells present straight after loading.